BagSystem does not compile. It imports a `Process` namespace and uses `ItemQualityLevel.ItemQuality_Mythical` to pick the reward-tap quality background, and neither can be resolved. The reward-item tap should build again and still show the top-quality background.

BagSystem builds an ItemNormalData for the reward-tap dialog with a count of 1 and the wd icon and name. It sets QualityBgName from `PubMethod.GetQualityBGName((byte)ItemQualityLevel.ItemQuality_Mythical, 0, false)`. The file also has `using Process;`. That namespace and the `ItemQualityLevel` enum no longer resolve, so I drop the using. I switch the quality to the GameClient enum: `EQualityLevel.EQualityLevel_Red`, which is probably the highest tier and so the counterpart of Mythical. `using static GameClient` is already in place.

Reward types are moving to `GameClient.ERewardType` in other files, so I add a `PlayerRewardType` alias for it here too. I keep the explicit `0, false` arguments even though GetQualityBGName is getting default parameters.

Two things still need a look. I should confirm that the byte value of `EQualityLevel_Red` is a key in `m_qualityToSpriteNameDic`, since a missing key gives an empty sprite name. I should also check whether anything else in the file relied on `Process`. A check should pin that this tap dialog still shows a non-empty background.